The GUI code in the `seven` level script carries dead weight. Some locals are assigned and never read: `text01` ("Reverse parking"), a local `text` set to "Replay", and a `float value1` in each of the two completion branches. The `scale_widht` and `scale_height` helpers also take a detour through a float that adds nothing. Sibling scripts have the same patterns. I want this script cleaned up without changing anything on screen, so the real logic is easier to read and compiler warnings go away.

In the intro GUI method, `text01` is declared and set to "Reverse parking" but never used. Only `text` and `text00` go on to the labels. In the results method, a local `string text` is set to "Replay", and the buttons are built from `button1` and `text2` instead. In both `timeLeft5` and `timeLeft6` branches, `value1` computes the same rounded time that `result_final` is assigned on the next line. Deleting these removes nothing observable. The only thing to check is that no later line in the same method reads those names, and the compiler will catch that.

The scale helpers compute `(Screen.width * input) / 1366` with integer operands. Integer division already happens there, and the result is only then widened to float and cast back to int. Returning `Screen.width * input / 1366` directly therefore gives exactly the same value for every input, including the same overflow behaviour on the product. I am deliberately not switching to float division. That would look more "correct", but it is a separate decision about rounding, and this cleanup should be behaviour-neutral. The `newcolide2` helpers already divide in float and keep their casts, so only their temporaries are folded into the return. The other scripts' copies get the same integer simplification. A test should pin `scale_widht(36)` and `scale_height(n)` to their current integer outputs at a few screen sizes. It should also confirm that the level-5 and level-6 result text and `result_final` are unchanged.